Many of our dialog windows create a button and then bind its Command by hand in a second statement. One window keeps its own private helper for this. The result is repeated boilerplate and copies that can drift apart. A button bound to a view-model command should be declared in one step through the shared dialog layout helpers, with the same default and cancel options that plain buttons already support.

Right now each window builds the button with DialogLayout.Button(text, null, ...) and then calls SetBinding on ButtonBase.CommandProperty or Button.CommandProperty with a new Binding(path). ProblemListWindow already has a private static CommandButton(text, path) that does exactly this, but nobody else can use it. It also can't mark a button as default or cancel, so the search, login, submit, upgrade and cancel buttons elsewhere couldn't adopt it. I'll move it into DialogLayout as a public CommandButton taking text, a binding path, and optional isDefault and isCancel flags passed through to Button. That way it matches the existing factory instead of needing a separate local helper per window.

Then I'll switch every call site to the shared helper: ProblemList, AssociateSearch, AssociateDetails, InsertAssociatesFormat, Progress, ModifyAccount, Ticket, Upgrade and Login. Any window that no longer needs System.Windows.Data or the Controls namespaces drops those usings. Some windows still bind IsEnabled separately, and those bindings stay as they are. Other bindings, such as ProgressWindow's title, still need Data, and I'll probably have to check each file's usings before removing any. A test should pin down that the returned button has a Command binding with the given path and the requested IsDefault and IsCancel values.